The VPN settings dialog is only half working. Its captions are not filled in from the language strings. The list of VPN connections from the Windows phone book never appears. Remove, Browse and OK do nothing useful. Whatever the user picks (VPN on or off, Microsoft's client or a separate VPN program at a chosen path) is forgotten when the dialog closes. The dialog should show localized text and list the phone book's VPN entries. It should let the user delete an entry and browse for a program, and it should remember the choice between sessions, the way the settings page's other options are kept.

Right now the dialog has its controls but little behaviour. The one method I can point to just disables btnVPNEdit and btnVPNRemove. Nothing sets the captions, VPNList is never filled, and there are no handlers for removing an entry, picking a program or confirming. The file also imports WirelessMgr_Wrapper, GlobalData and ControlsLib. The work I am about to do does not need them: the RAS calls go through Module, and the storage goes through Microsoft.Win32. I am dropping those imports, and I still need to check that nothing else in the file relies on them.

For storage, I am following what the settings page already does. The CCXv4 options live in a CCXv4 subkey of the current user's "Software\Alririo\eNet Management" key, so the VPN choice goes in that same product key as EnableVPN, UseVPNProgram and VPNProgram. I could copy the CCXv4 approach and use a separate subkey, but keeping the values beside the page's other options matches where the page already looks. Loading opens the key with CreateSubKey, so a first run with no key still works and falls back to defaults: an empty path and VPN off. The radio buttons switch to the program option only when both EnableVPN and UseVPNProgram are non-zero. Otherwise they stay as the designer left them, probably with the Microsoft option selected. The values are written as integers and read back with an int cast, so they have to stay integers on both sides. Saving happens in btnOK_Click, which writes all three values and then closes the dialog.

To list the entries, I call the native GetRasConnectionList twice with type 2. The first call only gets the count. Then I allocate 257 bytes per name plus one on the stack and call it again to fill the buffer. Each name is read at an offset of 257 times its index, and the selection is cleared afterwards. When there are no entries the buffer is a single byte and the list is simply empty. If the phone book changes between the two calls, the second call probably has to respect the count it is given. I want to check how the native side treats that count before relying on it.

Remove only acts when something is selected. It passes the entry to DeleteRasConnection as an ANSI string allocated with StringToHGlobalAnsi and frees it right after, then rebuilds the list so the deleted entry disappears. Browse opens OpenDialog_Program1 and copies the chosen file into VPNProgram only when the user confirms. For the captions, initText pulls every label from TAG_VPN_* strings plus TAG_OK and TAG_CANCEL through getText. I need to confirm that getText is reachable from this class, that those tags exist in the language files, and that the constructor or load path calls initText and initPage.

A test should check that saving and reopening brings back the same path, enabled state and radio choice. It should check that UseVPNProgram has no effect while VPN is disabled, and that a missing key gives the defaults. It should also check that removing an entry takes it out of the refreshed list, and that cancelling the file picker leaves the path unchanged.